Some code carries redundant casts and conversions, such as casting the result of GlobalFunctions.GetHorizontalLineCount to int in the two places that set iMajorHorizLines. They add noise and trigger analyzer hints. The clutter should go, with band and profile layout output unchanged.

Both places that compute the major horizontal line count, first from oBandEnvelope.Height with gen's spacing, scale and offset, then from genProfileBand.EnvBand.Height, wrap the GetHorizontalLineCount result in an explicit (int) cast before assigning it to iMajorHorizLines. That cast is probably a no-op because the helper most likely already returns int. I still need to check its signature. If it actually returns double, dropping the cast would not compile, and the cast would be doing real truncation that I must keep. This belongs with the same kind of cleanup elsewhere: (string) casts on FormattableString.Invariant and on interpolated strings passed to SetName, and a doubled ToString on iPage.

I am removing the casts and not rewriting the helper or the surrounding try/catch blocks, because the goal is noise reduction with no change in behaviour. The default of 1 and the exception handling stay as they are. Nothing else needs to change beyond the sibling files doing the same cleanup. The main check is that the project builds cleanly. A test should also confirm that iMajorHorizLines comes out identical for a few band heights, spacings, scales and offset percentages, including an offset of zero.